The field-numbering code in battle setup is hard to read. In FieldInit, the 100 or 200 base for each side sits in variables named like flags. SetFieldNumber takes parameters named `num` and `flag`. A reader has to trace the values to learn that one is a numeric base and the other says whether the field belongs to the local player. I want clearer names, with behaviour left exactly as it is.

FieldInit picks 100 or 200 for the local side depending on isSelfFirst, and the opposite value for the enemy. It then adds 1 plus the index for each field slot, 7 for the energy field and 99 for the target. The local variables holding that 100 or 200 are called playerFieldFlag and enemyFieldFlag. "Flag" suggests a boolean, but these are offsets, and the call passes a real boolean right next to them, which makes the naming more confusing. I'll rename them playerFieldBase and enemyFieldBase. That matches the doc comment, which already talks about the first player taking the 100 range. The receiving method, SetFieldNumber, has the same problem: its parameters `num` and `flag` become `fieldNumber` and `isSelf`. That mirrors the _fieldNumber and _isSelf fields they are stored into.

This is purely a rename. The arithmetic, the true/false arguments and the selector reset stay the same, so the numbers produced (101–107 and 199, or 201–207 and 299) are unchanged. Callers pass arguments by position, so they need no edits. Any caller using named arguments would break, and that is probably worth a quick search. A test only needs to confirm that both turn orders still assign the same field numbers and self/enemy ownership as before.